Bike levels ("1", "3", "7", "9") currently have their fighting canvas switched off at the start of the intro dialogue, the same as fight-only levels. Only non-bike levels should hide that canvas during the dialogue. The dialogue test should check that level "7" leaves it on.

The guard in startDilogue's Start and do3 chains four `!=` checks with `||`. That expression is always true, because no string equals all of "3", "7", "1" and "9" at once. So every level disables fightingAssets' Canvas on start, and do3 re-enables it. That goes against the comment saying those four levels use the bike canvas. The fix is to join the checks with `&&`, which gives the intended "not one of these". I could also have rewritten it as the negation of the `==` chain that do3 already uses. I'm keeping the current form and only changing the operator, so the edit stays small.

Right now the dialogue test only covers level "2" and asserts the canvas is disabled after the first frame. I'll turn it into a theory over "2" and "7". The assertion becomes: the canvas is enabled exactly when the level is "7". The rest of the dialogue flow should behave the same for both levels.